The book slot UI misleads readers. The method the base book slot uses to decide which button to highlight is named as if it asks "can the reward be claimed?", but the pet and stone book slots actually answer "has the reward already been taken?". The name, and the pet comment, should say what the check really means, so later edits don't invert the logic.

In cUIIBookSlot, the refresh path calls a virtual check, stores the answer as bCanReward, then passes its negation to Button.OnSelected and the value itself to m_RewardBtn.OnSelected. cUIPetBookSlot and cUIStoneBookSlot override it with the same test: the role system returns a quest pack for the book group (GetQuestPack_ByPetBookGroup or GetQuestPack_ByStoneBookGroup), i.e. the result is not null. The pet comment says a group is claimable only while a quest pack still exists. The intended meaning is that the reward is taken once that pack exists, so the name and comment contradict the real meaning. I am renaming only. I rename the virtual and both overrides to CheckRewardTaken, rename the local to bRewardTaken, and rewrite the pet comment.

Both OnSelected calls keep their current argument polarity, so behaviour stays the same. An alternative is to keep the old name and invert the return values, which would also mean flipping both OnSelected arguments. That touches runtime behaviour and gains nothing. The base warning string still names the old method and is already misspelled. I leave it, though it probably deserves a fix. I still need to check whether any other subclass overrides the old name, because that would no longer compile. No new test is needed beyond confirming the highlighted button is unchanged for groups with and without a quest pack.